The revision wrapper classes are cluttered with casts that do nothing: Id and Version getters cast values that are already the right type, and one reference getter casts the referenced element to IElementRevision before testing it for that same interface. The noise makes the getters hard to read and hides the real logic. Sibling wrapper classes are getting the same cleanup. Wanted: simpler getters that behave exactly as today, including returning 0 when there is no instance and returning the referenced element unwrapped.

Today the Id and Version getters on both wrappers here read `(Instance != null) ? (Int64)Instance.Id : 0`, and likewise for Version. The explicit Int64 cast is probably redundant: Id and Version on the revision interface are most likely already Int64. Even if they turned out to be narrower, the conditional would still convert to the Int64 return type implicitly. So dropping the cast keeps the value and the null guard that yields 0. The comment explaining the guard still applies and stays.

The reference getter with no subtype check computes `(e as IElementRevision) ?? EntityService.QueryEntity<IElementRevision>(...)` and then pattern-matches the result against IElementRevision. Dropping the `as` is only a pure cleanup if `e` is already statically an IElementRevision. If it were some wider type, the `as` would turn a non-matching object into null and trigger the query fallback, so removing it would change behaviour. I need to confirm the declared type of `e` before touching it. I keep the trailing `is IElementRevision r ? r : null`, so the method still returns the referenced element as-is at the same revision point, without wrapping.

The same cleanup belongs in the sibling wrappers. There I remove the interface casts around Instance, the cast null comparisons in the constructor guards, the `(object)` in GetInstance, and the typed nulls. Each of those also needs a check that Instance's type really exposes the members directly. A test should show that Id and Version match the underlying instance, and that they are 0 where a null instance is possible. It should also show that the untyped reference getter returns the same element object it returned before.